When a reply from the RPC server carries arguments that cannot be read, for example a `setServerTime` whose `serverTime` is not a date, the client does not reliably report an error. The clock can also end up wrong on devices outside UTC, because the device's local time is compared against the server's UTC time. In addition, a session cookie set with no attributes is not sent back intact on the next request. Unreadable replies should be reported as RPC errors, the clock should follow the device's UTC time, and such cookies should round-trip unchanged. Login sessions and time sync depend on this.

The network tests start a core against a local `HttpListener`, but the only server we have is inlined in the non-200 test. It picks a free loopback port with a throwaway `TcpListener`, listens under a `/fail/` prefix and answers every request with 500 and no body. That is too narrow for the case I need: a 200 reply with a chosen body, a `Set-Cookie` header, and a record of the `Cookie` header each request arrives with. I'll lift that server into a private helper, `Serve`. It takes the status, the body, an optional Set-Cookie value and a list to collect cookies into, and hands the URL back through an out parameter. The existing test then becomes a call to it with 500, an empty body and no cookie, and its assertions stay as they are.

The scenario combines three faults that a single reply exposes. The first is the body `[["time","setServerTime",{"serverTime":"soon"}]]`. The protocol currently ignores the result of `TryDeserialize`, so an unreadable argument probably slips through as an invocation with default arguments rather than as a failure. I plan to have it return the failed `fsResult`. `Receive` will also catch whatever `FromMessage` throws and pass it to `system.Error`, so the failure surfaces through `onRrcError` instead of escaping the response handler. Separately, serializing an invocation with null `methodParams` calls `GetType()` on null. The time component retries a failed time call immediately, and that retry probably carries no arguments, so it has to be written as null.

The second fault is the clock. `ClientNow` returns `DateTime.Now`, and `onRpcError` resets `now` to `DateTime.Now` on any error except `SessionOutdated`. The server speaks UTC, so on a device east of UTC the fallback clock is hours ahead. Both places should use `DateTime.UtcNow`. To catch this, the test sets `TZ` to `Asia/Tokyo` and calls `TimeZoneInfo.ClearCachedData()`. It restores the previous value and clears the cache again in a `finally`, so later tests are not skewed. It then asserts that `ServerNow` is within five minutes of `DateTime.UtcNow`. To read `ServerNow`, `Parts` needs a `[Dependency]` on `Discord.Time`.

The third fault is the cookie regex, `(?<name>[^=]+)=(?<val>[^;]+)[^,]+,?`. Its trailing `[^,]+` demands at least one character after the value. For a bare `session=s42` the regex backtracks and the value loses its last character. It would also split on the comma inside an `expires` date. I'll replace it with a pattern whose value stops at `;` or `,`, which treats attributes as optional and skips an expires comma.

For the test, the first `Login` runs until an error is recorded. The second `Login` runs until the server has seen two requests, and the assertion is that `cookies[1]` equals exactly `session=s42`. The first entry is probably null, since the first request carries no cookie, so the list must accept nulls. The helper locks the list because the listener thread appends while the test thread reads. The test asserts that some error is recorded (`Assert.NotEmpty`) rather than a specific name, because what matters is that the unreadable reply is reported at all.

The free-port probe still has a small window in which another process could take the port. The existing test already accepts that. The listener thread swallows exceptions so that `Stop` ends it quietly, and both tests stop their servers before asserting.